The menu scripts use local names that hide what they hold. The first-launch flag is read into `valaa`. The `BGSound` component is called `sf`. The ad script instance is called `add`, which reads like a verb. In the click-sound handler, the "sound2" (effects) preference is read into `musicCheck`, which suggests it is the music setting. This makes the sound and ad logic hard to follow and easy to misread. I want these locals to have names that say what they hold, across the menu and garage scripts, with no change in behaviour.

Right now `Start` reads the "FCheck" preference into `valaa` and treats 0 as the first launch. `ClickSound` reads "sound2" into `musicCheck` and plays the button effect unless the value is 1. Everywhere a handler needs the sound object, it finds "forSound", takes its `BGSound` component as `sf`, and calls `bgStop`, `bgPlay`, `PlayAreaStop`, `BTEffect` or `StopCarEngineSound` on it. The banner coroutine, the rate-us and more-games handlers, and the rate alert all get the `GoogleMobileAdsDemoScript` from "Add" as `add`. The code works. The problem is only readability: `sf` and `valaa` say nothing, `add` reads like an action, and `musicCheck` in `ClickSound` names the wrong setting.

The plan is to rename, with nothing else changing. `valaa` becomes `firstCheck`. `sf` becomes `bgSound`. `add` becomes `ads`. The "sound2" read becomes `soundCheck`, so music ("sound1" and friends) and effects ("sound2") are easy to tell apart. I keep `musicCheck` where it really concerns music, in `musicOnOff`, and I leave `musicCheck1` as it is. The garage-side script uses the same patterns, so it gets the same treatment in the same pass: its `BTSound`, `musicOnOff`, the level-loading handler and the car-unlock coroutine switch to `bgSound` and `ads`. Its `musicOnOff1`, which reads "sound2", moves to `soundCheck`. Using one vocabulary in both files is the point. If only one file were renamed, a reader would be moving between two sets of names for the same objects.

The repeated "find forSound, get BGSound" block is an obvious candidate for a small helper, and so is the "find Add" block. I am deliberately not doing that here. Pulling them out would change the structure, and it would raise questions about caching and about the order of `Find` calls. I want this step to be something a reviewer can confirm is a no-op just by reading it. That refactor can come later, and it will be easier with clear names already in place.

Scoping needs care. In both `musicOnOff` methods, `go` and the component local are declared separately inside the if branch and the else branch, so renaming them inside each block cannot collide. I still need to check that neither class has a field or property called `bgSound`, `ads`, `firstCheck` or `soundCheck`. A local with the same name would shadow it silently and compile without complaint. I also need to keep the strings exactly as they are: "forSound", "Add", "FCheck", "sound1", "sound2", "allSound", "soundImage", "Rate" and the rest are unchanged, because they are scene object names and stored preference keys. The comments in the code already describe behaviour rather than variable names, so they can stay as they are.

I am not touching the other odd spots, such as the stray tab in the `BGSound` declaration line or the mixed indentation. Reformatting would make the rename harder to review.

For verification, the project should compile with no new warnings. A first launch with an empty "FCheck" should still run the music toggle and set the flag. With "sound2" set to 1, button clicks should still play no effect, and with any other value they should. Toggling music and sound in the menu and garage should produce the same textures and the same stored preference values as before. The banner and the rate and more-games links should still fire through the ad object.